Returning the flock camera to free mode, or locking its zoom, forces every caller to spell out values that are almost always the same: no minimum zoom, no position reset, a zero zoom lock. Those calls should work with no arguments, and code that wants "the normal camera state" should have a clear way to name it without hard-coding Free.

Right now ReturnToFreeCamera requires minimumZoom and resetPosition, and LockZoom requires a value, so each call site repeats the common case. I want optional parameters: minimumZoom defaults to 0, resetPosition to false, and LockZoom's value to 0. Existing calls keep working unchanged, because each one already passes every required argument. LockZoom still returns the previous zoom, so callers can hand it back to UnlockZoom. I also want a second name in the State enum, DefaultDuck, that equals Free. That lets code ask for the default state without tying itself to the Free member. The name is unclear to me, but it keeps the intent separate from the value. It is only an alias, so state still starts as State.Free, and switches over State must not get a second case label for the same value.

In Update, I am renaming the out variable from the gamepad check from axis to axisPressed. Probably another identifier called axis is coming into this scope, but that still needs a look. The debug log stays the same apart from the variable name. A test should check two things. First, calling ReturnToFreeCamera() with no arguments behaves like calling it with (0, false). Second, LockZoom() sets zoom to 0 and returns the zoom it had before.